In the binary branch of the ModGRN grid reader, the variable type is worked out from the file version twice: once to set mvarTipo and again just before reading values. This should be tidied so it is computed once. Readers then stay in step, and no format's behaviour changes.

In the Case Else branch, I build a BinaryReader, or a MotorolaBinaryReader for JavaBin. For Surfer7Bin I rewind and walk the sections to DATA. For other versions I set mvarTipo from VersionToTipo(version). After that If block I call VersionToTipo(version) a second time into a local tipo, which LeeValor uses. Both calls take the same argument, so the result matches, but the duplication lets the two drift apart if one is edited later. I'll declare tipo once, right after creating the reader, and assign mvarTipo = tipo in the Else. Recorre keeps using the same local.

Surfer7Bin still does not assign mvarTipo here, which is probably left to ReadSurfer7Binario. Its values are still read with VersionToTipo(version), exactly as now. A regression test should read one file of each binary version and check that mvarZ and mvarTipo are unchanged.